When the civilian path finder's waypoint-gathering method is called a second time before the delayed cleanup runs, the returned list still contains the earlier call's transforms, so civilians get stale or duplicated waypoints. Each call should return only the waypoints of the requested parent.

The method collects transforms with GetComponentsInChildren, which includes the root itself as the first waypoint, and appends each one to the shared transformArray. It then schedules CleanOldPoints through Invoke one second later and returns that same list instance. Nothing empties the list at the start of a call, so two calls within that second pile one set of waypoints onto the other. Callers copy the result, but the copy already holds the mixed contents.

I could allocate a fresh list per call, but callers already expect the shared instance and the delayed cleanup, so the smallest fix is to clear transformArray before filling it. I'll reword the comment to say each call refills the list. CleanOldPoints probably still has to run and clearing an already-empty list is harmless, though the timing of overlapping Invokes still needs a look. A test should call the method twice in a row on different parents and check that the second result holds only the second parent's transforms, with the root first.